The animation event listener compares the player's type against one enum name, while other scripts such as the police AI, the player UI handler and the Molotov use a different one. That split keeps the project from agreeing on a single set of role values and probably stops it from building. Player roles should come from one shared enumeration used everywhere. Granny-only animation events (grab, release, chomp, bone crack and the steroid events) should still reach the Granny components, and they should still do nothing for other roles.

Every animation event handler in this listener checks `player.PlayerType == PlayerTypes.Granny` before it calls into `GrannyCannibleController` or `SteroidHandler`. The other scripts compare against `PlayerType.Granny` or `PlayerType.PLAYER`. So there are two names for what should be one set of roles, and at least one of them does not line up with the property's real type. I am bringing the roles into one enum, `TaskType`. It holds Toddler, Granny, Generic, Hunter, Bully and PLAYER, and the interaction interfaces (`ITaskObject`, `IHoldable`) use it as well. That way task objects, holdables and players all classify things with the same values.

In this file the fix is only a qualifier swap. Each Granny check now compares against `TaskType.Granny`, and the branches and the component calls stay exactly as they are. The enum also declares `Grandma` and `Senior` as aliases equal to `Granny`. A player whose type was set through either alias still has the same underlying value, so these equality checks keep passing for them. I am leaving the existing null check in `OnSteroidThrow` untouched.

Other code has to move too. The declaration of the `PlayerType` property on the player class probably has to return the new enum, and any inspector-serialized values and remaining references to the old enum names still need a look. A test should confirm that the project builds. It should also check that a Granny player's grab, release, chomp, bone-crack and steroid events still reach their components, and that a Toddler or Hunter triggers none of them.